In the startup-item code, Register and Unregister each capture a result from the telemetry trace call into a local named success, then never use it. The real outcome lives in an awkwardly named second variable, success_. This is misleading: a reader could think telemetry delivery affects the returned result. Telemetry should be fire-and-forget, with no result that looks as if it matters.

Right now Telemetry.Trace fills a sorted property dictionary, writes it through System.Diagnostics.Trace.TraceInformation, and returns whether any trace listener is registered. Both Register and Unregister assign that bool to success and then ignore it. The value they actually return comes from PlatformXplat.Register or PlatformXplat.Unregister, held in success_. A failure there triggers telem_.Exception with an InvalidOperationException, and IsRegistered is refreshed from PlatformXplat.IsRegistered. The listener count says nothing about whether registration worked, so the dead local is just a trap for readers.

I could keep the bool and discard it explicitly, but the listener check has no real caller, so I'll make Trace return void and drop the listener-count line and the part of its doc comment about listeners. In both methods I'll call Trace as a plain statement and rename success_ to success. Behaviour stays the same: same trace properties, same exception message on failure, same IsRegistered refresh, same return value. Other callers of Telemetry.Trace that use its result still need a look, because they will stop compiling. A test should pin down that Register and Unregister return exactly what the platform layer reports, and that the exception trace is written only on failure.